In the kitchen scene, the level list does not reflect the player's saved progress when the scene starts. When a level is chosen, the HUD does not show that level's customer total, either in the served counter or in the coins progress. Players should see which levels are open and how many customers the level holds.

Right now the startup code in FFGameManager runs checkIfThingsUnlock and the first-launch coin seeding. It never reads the saved kitchen level, so the level manager is never told which levels to activate. In levelSelectedGM, totalCustomers comes from levelInfo[0] but stays in the game manager. The UI keeps whatever total it started with, so the "/N" served text and the coins bar and stars cannot be measured against the real level size.

I'll read Constants.currentLevelFF from PlayerPrefs, defaulting to 0, into currentLevelForsetInfo. I'll pass it to levelManagerFF.activeLevels before the first-launch block. Then I'll push totalCustomers to uiManagerFF through setTotalCutomersUM and setTotalCustomersCoinsUM right after it is assigned. Pushing at that point is simpler than having the UI pull the total from the manager later. I still need to check how activeLevels treats 0 on a fresh save. A test should pin a one-customer level showing "/1" on the HUD and the complete pop-up, full stars and bar, and the saved level advancing to 1.